The action class names for kick motions do not match the motions they represent. The classes for the side kicks are called KickLeftAction and KickRightAction, while the regular kicks use KickLeftAction2 and RightKickBinding. This makes the motion-to-behaviour dispatch in SoccerAgent confusing. Each wrapper's name should reflect the kick it wraps.

In this file, KickLeftAction and KickRightAction are ValueWrappers whose constructors set Value to PlayerMotion.SKickLeft and PlayerMotion.SKickRight. These are the side kicks, yet the names read like the plain kicks. Meanwhile the plain KickLeft and KickRight motions are handled by KickLeftAction2 and RightKickBinding. Those names are unclear and inconsistent with neighbours like KickLeftLongAction and LeftDeltaKickAction. I rename the two here to SideKickLeftAction and SideKickRightAction, matching the SKick motions. I also update the summary comment that refers to the right-hand sibling.

That frees the plain names. KickLeftAction2 becomes KickLeftAction and RightKickBinding becomes KickRightAction. In SoccerAgent's switch, KickLeft and KickRight construct those renamed classes, and SKickLeft and SKickRight construct the SideKick classes.

The order matters because of name collisions. Renaming this file's classes away first keeps the plain names from existing twice, and a stale reference would silently bind to the wrong kick. I still need to search the project for any other construction sites. A test should check that each PlayerMotion kick case produces a wrapper whose Value equals that motion.